Uninstalling or updating currently claims success even when the target folder could not be removed. If something goes wrong, such as the target path being an existing file rather than a folder, the failure is silently ignored and the tool reports success. Callers and scripts then believe the software is gone or the Lessons tree was replaced when it was not. Failures to remove a tree by path should surface to the caller so they can be reported.

The path-based deleteDirectoryTree creates the folder first, so GetFiles works on a missing path. It then clears and deletes the files through deleteDirectoryTreeFiles and calls Directory.Delete recursively. All of this sits inside a try with an empty catch, so every exception disappears. When the target path names a file, Directory.CreateDirectory throws because a file already sits there. The helper swallows that, and the caller carries on as if the tree were gone. The Lessons update also calls this helper before recreating the folder and copying. Its comment already says copy errors are not caught there, yet a failed delete is still hidden from it.

I plan to remove the try/catch from the path-based overload only and let exceptions reach the caller. I am leaving the DirectoryInfo overload as it is, still swallowing errors. Each helper's contract then has to be stated plainly, so the file header and the comment at the Lessons call site both need updating to match. Adding a status return value was another option, but the other errors in this flow already propagate, so the simplest consistent approach is to let this one propagate as well. How the deleteSoftware command turns an escaping exception into its exit code still needs a look. The expectation that it becomes a nonzero status is probably right, but I should confirm it.

The existing test keeps pinning down that a tree containing a read-only file is fully removed with exit code 0. I will extend it to write a plain file, run deleteSoftware on that path, and check two things: the exit code is 255, not 0, and the file still exists.